Futures trades imported from the Excel statement do not carry their contract expiration date. The date is worked out during import and then thrown away, so anything downstream that needs expiry sees nothing. The imported trades should record their expiration date.

When the row has a contract date, the importer looks up the Contract for the ticker and calls GetExpirationDate with the ticker, the raw contract string and ct.ExpirationMethod. It then uses the result only as a local inside the if block. Multiplier, description and InstrumentType.Future get set there, but the expiration value goes out of scope before the Statement.Trade is built. I want to hoist contractDate above the if and start it at DateTime.MinValue. The futures branch assigns it, and after construction I set trade.ExpirationDate alongside the tag.

I set it as a property rather than adding a constructor parameter. That keeps the long Trade constructor and its other callers as they are, though I still need to check that ExpirationDate exists and is settable on Statement.Trade. Stock rows keep MinValue, which means "no expiry". Whatever consumes the field probably has to treat MinValue as empty rather than as a real date. A test should check that a futures row gets the date GetExpirationDate returns and that a stock row stays at MinValue.